In the NR settings, the Subblock Frequency attribute is handled the wrong way round. Subblock 0 shows a SubblockFrequency that does nothing, while subblocks 1 and above have no SubblockFrequency and so cannot have their frequency set. Subblock 0 should drop the attribute, and every later subblock should show it and apply it.

In CreateSubblockInstance, the Subblock Frequency tag goes into ignoreAttributes when index > 0. So subblock 0 keeps the attribute, and every later subblock has it passed to the group factory as ignored. That is backwards. Subblock 0's frequency probably comes from Repeated_CenterFrequency, so its SubblockFrequency only shows up in settings output as "0 Hz (hidden)". The subblocks that do need their own frequency can't set it. The fix is to flip the condition to index == 0 and update the comment to match. I'm not rewriting the ignore list or adding any per-index logic, because the existing single-tag exclusion already does the job.

Tests should check the new layout. Subblock 0 is listed with Repeated_CenterFrequency and no SubblockFrequency. With NumberofSubblocks=2, subblock 1 shows SubblockFrequency (150 MHz) as a visible value. The imported-signal assertion that expected "SubblockFrequency = 0 Hz (hidden)" needs updating, and the CHP run should still report subblock0 Frequency = 3.6 GHz.